Several methods in the population definition class use throwaway local names such as `list` and `array` for collections that each mean something specific. These include the lazy trait lookup, the encoded-string decoder, the affinity-mapping extractor, the legacy (version below 1) serializer path and the missing-trait cleanup. Readers have to work out from context which list holds resolved traits, which holds trait references and which array holds split encoded fields. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today five places in this class use a generic local name. The Traits getter resolves XmlSerializableTraits into a `List<PopulationTrait>` called `list`, walks it backwards dropping nulls with a warning, and stores the result. The decoder splits `encodedPop` on `String.Separators` into `array` and reads fields through a `cursor`. ExtractAffinityMapping splits the same way and returns `array[3]`. The version-below-1 branch of deserialization collects PoliticalTraits, ModifiersTraits and CollectionBonusTrait into a `list` before assigning it to XmlSerializableTraits. The cleanup method copies XmlSerializableTraits into a `list`, removes entries whose resolved trait is null, moves the count trait to index 0, and writes the result back.

None of this is broken. The problem is readability. The same name `list` means resolved traits in one method, legacy references being merged in another, and references that survive cleanup in a third. `array` hides that it is the ordered field sequence written by Encode. Those distinctions matter here, because the comments depend on index alignment: `i` must still index `traitsReferences`, and `cursor` reads must follow Encode's write order. Descriptive names make those invariants easier to see.

I am choosing a pure rename over restructuring. The code itself hints at other options, such as pulling the backward null-removal loop into a shared helper since it appears twice, or replacing the manual cursor reads with a reader type. Either one would change control flow in code whose correctness rests on exact ordering, and that is more risk than the goal warrants. So I am going with `foundTraits` in the getter, `encodedFields` in the decoder and in ExtractAffinityMapping, `mergedTraitReferences` in the legacy branch, and `keptTraitReferences` in the cleanup method. Each name states what the collection holds at the point it is used.

The edge cases are all about not disturbing anything while renaming. In the decoder, every `cursor++` has to stay in place, including the extra increment after each SupervisorGain read. Each read must still come from the split fields, in the same order. In the cleanup method, `traits[i]` and the reference list must stay indexed together, which holds only because the loop still runs from `Count - 1` down to 0. The FindIndex lambda and the remove-then-insert-at-0 move must also point at the renamed list. The warning strings do not change; only the argument expressions are renamed.

Nothing outside these methods has to change, since the names are locals. Other locals such as `other`, `item`, `traits` and the loop counters keep their names. Because the class is not partial, a rebuild is the main check that no reference was missed.

A test should pin down that behaviour is unchanged. First, an Encode/Decode round trip should reproduce name, localized name, id, affinity mapping, gains, politics, traits, desires, wills and luxury options. Second, ExtractAffinityMapping should still return the fourth field. Third, a version-0 deserialization should produce traits in the order political, modifiers, collection bonus. Fourth, a definition with an unresolvable trait should lose exactly that reference and log the warning. If a count-subcategory trait exists, it should end up first.